On the claim payment provider page, picking a date in the date picker row never reaches the bound item's SelectedDate. Whatever the user chooses stays in the control, so the chosen date is lost or never validated. The selection should flow back into the view model.

Inside the template for ClaimPaymentProvider, the ImageDatePickerView is built in code. Its SelectedDateProperty is bound to "SelectedDate" with no mode given, so the binding uses the property's default mode. That default is probably OneWay, which means the source can push a date into the picker but a user's pick is never written back. The other bindings on the picker (entry field, error text, placeholder, selected item) look like display-only or handled elsewhere, so only the date needs writing back.

The narrowest fix is to pass BindingMode.TwoWay on this one SetBinding call. I could instead change the default binding mode on the BindableProperty inside ImageDatePickerView, but that would change behaviour on every page that uses the control, so I keep it local here. I still need to check that SelectedDate on the bound item has a public setter and raises change notifications, and that clearing or resetting the date does not loop. A test should pick a date and assert the item's SelectedDate updates, and that setting it from the model still updates the picker.